When this salary sync mirrors an entity to payroll on its background task, any exception is caught and silently dropped, so failures go unnoticed. An entity that was never modified also gets a default, meaningless RecordChangeDate. Failures should be reported, and an unmodified entity should carry its creation date instead.

Right now `updateDate` comes from `entity.Audit.ModificationDate.GetValueOrDefault()`. For a newly created entity, that writes `default(DateTime)` as RecordChangeDate on every salary detail row. That value says nothing useful, and it is probably outside the range a SQL `datetime` column accepts, so the write may fail. Any such failure then disappears, because the `catch (Exception ex)` around the background work has an empty body. I fall back to `createdDate`, which is already read just above. It describes when the record last changed, and it keeps the value the same on every retry, which `DateTime.Now` would not. When `ModificationDate` is set, the behaviour stays as it is.

For the catch, I call the shared `ReportSyncError(ex)`. The other payroll sync classes are being changed to call it from their own background catches, so every sync reports the same way. It should not rethrow, because nothing awaits the task. A test should check two things. First, an entity with a null `ModificationDate` lands in payroll with RecordChangeDate equal to its creation date. Second, a sync that fails writes "payroll sync failed" to the console error stream.